The param model factory dispatches on classifier IDs using bare integer literals (2 through 8) in its create, createFromString and convertToString switches. Nothing ties these numbers to the classifiers they are meant to identify, so the code is hard to read, and it breaks silently if the package's classifier numbering ever changes. The factory should identify each classifier by the package's own named IDs, as the model's switch utility should too. The behaviour for every valid and invalid classifier must stay exactly the same.

The factory's create method switches on eClass.getClassifierID(). Cases 2 through 6 map to createConstantParameterMapping, createDerivationRule, createParameter, createParameterMapping and createVariable. Any other ID falls to the default branch, which builds a "The class '...' is not a valid classifier" message. The datatype methods work the same way. Cases 7 and 8 route to the SelectionType and SelectionTypeObject string conversions, and the default branch reports "The datatype '...' is not a valid classifier". The numbers are correct today, but only by coincidence with ParamPackage. A reader has to cross-reference them by hand, and a reordered or inserted classifier would send IDs to the wrong factory method or into the default error.

I'll replace each literal with the matching ParamPackage constant: CONSTANT_PARAMETER_MAPPING, DERIVATION_RULE, PARAMETER, PARAMETER_MAPPING, VARIABLE, SELECTION_TYPE and SELECTION_TYPE_OBJECT. I'll use fully qualified global:: names so nothing in the impl namespace can shadow them. C# case labels need compile-time constants, so this only compiles if those members are const fields. That is probably true, but I still need to check ParamPackage before relying on it. Building a lookup table would also be possible, but it would add runtime setup for no gain. The named switch keeps the structure the same and the diff small. The switch class in the util namespace gets the same treatment, including ABSTRACT_PARAMETER and ABSTRACT_PARAMETER_MAPPING, so both dispatchers stay consistent.

Behaviour should not change. The abstract classifiers 0 and 1 still have no factory case and hit the default error, and so does any unknown ID. A test should create each concrete class and convert each datatype through the factory. It should also check that an abstract or unknown classifier still produces the "not a valid classifier" message.